The running-session count behind the MaxInstances limit depends on the server's time zone. Login times are stored in UTC but compared against local time, so recent sessions can be left out of the count. The limit should apply the same way on any server.

Today the bouncer counts running sessions for a rule as those whose LogInTime is earlier than DateTime.Now and whose LogOutTime is still DateTime.MinValue. It then rejects the client once that count reaches rule.MaxInstances. LogInTime is recorded in UTC, but DateTime.Now is local time. DateTime comparison ignores Kind and compares raw ticks. On a server whose local time is behind UTC, a session that logged in within that offset looks like it is in the future and is left out of the count. The result depends on where the server runs, which is wrong for a count that should be stable.

The simplest fix is to compare against DateTime.UtcNow, so both sides are in UTC. I could convert LogInTime to local instead, but that adds a conversion per session and goes against how the value is stored. The logout check against MinValue is not affected. The >= comparison stays the same, so a MaxInstances of zero still rejects every client. I'll update the comment to state the UTC assumption. A test should pin down that a session logged in moments ago in UTC is counted regardless of the local offset, and that the limit is hit exactly at MaxInstances. Other places that compare LogInTime or LogOutTime probably deserve a look for the same mismatch.